When a client has neither a mailing address nor a regular client address on file, generating the payment report crashes with a null reference while filling in the mailing address lines and the address barcode. The report should still be produced, with those address fields left unset, instead of failing.

Right now two places choose between entClientMailingAddressDto and entClientAddressDto. One fills PMTMailingAddress1, PMTMailingAddress2 and PMTContactName. The other sets reportInforRow["AddressBarcodeImage"] through AppUtil.generateAddressBarcode. Each uses a plain else for the fallback, so whenever the mailing-address branch isn't taken, the code reads addrlineOne, city, juris and zip from entClientAddressDto without checking it. If that object is null too, the report blows up. I'm turning each else into an else-if that first checks entClientAddressDto isn't null. That way, when both sources are missing, the fields and the barcode cell keep whatever value they already had. I'd rather not build a placeholder address or throw a clearer error, because the aim is for the report to run.

The city and juris Trim calls can still throw if those individual fields are null. I'm leaving that alone; it may need its own look later. I should also check how the report behaves when AddressBarcodeImage is never set. A test should cover the case where both DTOs are null and confirm the report builds without an exception. Another should confirm that existing behaviour is unchanged when only entClientAddressDto is present.